The custom add and remove accessors for the property-changed event use a local called value2. That name says nothing about what it holds, and it reads badly next to the accessor's own value parameter. The locals should get names that describe what they hold, as is being done across the dorlanix.Info namespace. Behaviour must stay exactly the same.

Both accessors run the usual lock-free loop. Each pass snapshots the handler into compare, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it into m_OnChange with Interlocked.CompareExchange. The loop repeats until the returned handler is the same object as compare. The intermediate delegate is named value2 in both accessors, and next to the accessor's value that looks like a second copy of the incoming handler, which it is not. In add it is the combined invocation list, so I'll call it combined. In remove it is what is left after taking value out, so remaining fits.

I'm only renaming locals, nothing else. The casts, the CompareExchange call and the reference-equality check in the loop condition stay as they are, so the thread-safety of the loop is untouched. I could swap the hand-written accessors for a field-like event, but that goes beyond a naming pass. A test should check that subscribing, unsubscribing and raising PropertyChanged still behave as before, including removing a handler that was never added.